The notice-list lookup clears its result table several times over, and the update download spins on a busy-wait after a download call that has already returned. This dead code makes the flow harder to read and reason about. It should go, with behaviour unchanged.

The lookup sets resultTable to null at the start. When SYS.BrokerUse is false and PublicTokenService._tokenLoginStatus is false, it sets it to null again inside that branch, right before invoking the login window on the UI thread. In the completion handler, the e.Error branch nulls it a third time before showing the MessageBox. The second assignment is plainly a repeat. For the third, I am relying on the table being cleared when the lookup begins. I still need to check that resultTable is only assigned once the query succeeds, so nothing partial remains when an error is reported. I will leave a short comment in the error branch saying where the clearing happens.

In the updater, DownloadFile is synchronous and throws WebException on failure. The do/while loop on client.IsBusy afterwards therefore adds nothing and can be dropped. A test should pin down that a failed lookup still leaves resultTable null and still shows the error message. It should also confirm that the update version is written only after a successful download.